Prefab list items keep a stale enabled or locked state. If research completes, or a drag starts or ends, while the item still previews the same prefab, the item does not update. It should reflect these changes immediately, without the previewed prefab having to change first.

In the update routine, the item compares previewPrefab with mLastPrefab. Only when they differ does it refresh the thumbnail and assign interactable from isInteractable. The intent was to avoid redoing work every frame. But isInteractable probably depends on more than the prefab: research state and whether a drag is in progress, as the new comment says. Those can change while the prefab stays the same, so the item stays locked or unlocked until something swaps the prefab.

I will move the interactable assignment out of the mLastPrefab block so it runs every frame. It has to come before the early return for a null prefab, so an empty item still gets refreshed. The thumbnail stays gated, because loading textures is the expensive part. Assigning interactable is cheap, though its setter and isInteractable are worth checking for side effects when they run every frame. A test should change the research or drag state while the previewed prefab stays the same, and then check that interactable follows the change on the next update.